On the last registration step, pressing 가입하기 with a user id that was never run through 중복 확인 should not go through. The user should be told to check the id for duplicates first, so that an account cannot be registered under an id someone already holds.

The MainWindowTests case already registers an id, then opens a fresh frmUserRegisterStep3 with that same id and checks that btnDupliCheck reports "누군가 사용중인 아이디입니다". What it never covers is the path where the user skips that button and presses btnOk straight away. If btnOk only checks the fields on the form, a taken id can slip past and reach the insert. I want that click refused, with a prompt to run the duplicate check first. Checking the id silently inside btnOk is the other option, but the form already has a separate check button, so requiring it keeps a single place where duplicates are judged.

In the test I fill in both password fields with the same value, "pw5678", so the only thing wrong is the skipped check. It should pin down three things: the message containing "아이디 중복 여부를 확인하여 주세요" appears, step3.DialogResult stays None so the form stays open, and the duplicate check afterwards still says the id is taken.

An edge case needs a look in the form's code: editing the id after a passed check should probably reset the checked state, so btnOk cannot accept an id that was never checked.